The tile animator is only tested against throwaway tiles built inside the test, so nothing confirms it behaves correctly in the level the game actually starts in. Also, the first level as the test host builds it has no Tiled map at all. I want "01_Start" to carry its imported map: tile layers drawn by meshes, foliage at half opacity, a two-frame animated torch, and the ground boxes under a collision object layer. The animation tests should then run against that level. They must show the frames alternating across loops, and show that a non-positive loop length never wraps.

Today the test builds two bare GameObjects with a MeshRenderer and a TileAnimator through Player.Build. One loops, with start 0.1, duration 0.1 and total 0.3. The other uses the importer's default total of -1. The test then steps a few frames and checks which renderer is enabled. That proves the timing arithmetic, but not that a level ships with animated tiles wired up. The first level's builder places ground boxes, a ledge, stairs, a slope platform and backgrounds but no map, so there is no map to test against. The other suites are moving onto real levels through StartTests.Level in the same way, so this test should follow.

I'll give the start scene a map roughly as the importer leaves it. It gets a Ground and a Foliage tile layer, each with a child mesh, and the foliage mesh gets TiledInitialShaderProperties with InitialOpacity 0.5. Two torch frames sit under Ground, each with a TileAnimator: duration 0.25, total 0.5, starts 0 and 0.25. There is also a collision layer carrying ObjectLayer. The existing floor, crate, one-way platform and cliff get reparented under that layer, keeping world position, and each gains a RectangleObject. This makes the map hold the ground boxes instead of being decoration beside them. I need to check that reparenting doesn't disturb the layers, the platform behaviour, or the other start-level tests.

The test loads the first level with 5 frames. It asserts the foliage material's alpha is 0.5 and that frame 1 shows while frame 2 hides. After 15 more frames they swap, and after another 15, in the second loop, frame 1 is back. I'm assuming 60 frames a second, as the old frame comments imply. The windows are wide enough that the exact startup time shouldn't matter. The non-looping edge case now comes from setting frame 1's TotalAnimationTime to -1 and stepping 30 frames, which must leave it hidden past its window. The old constructor's Player.Reset goes; StartTests.Level probably handles setup, which I should confirm.